The announcement windows often appear on the wrong monitor when the radial launcher is the main window, because they locate it from its Width and Height. Under SizeToContent the height is NaN. The launcher window should keep a definite size so the announcements land on its screen. If the shortcuts don't fit, they should still all be reachable.

Right now RadialLauncherWindow sets Width to 560 and SizeToContent to Height, with a bare WrapPanel as its content. Height is never set, so it stays NaN. The announcement windows work out the main window's centre as Left + Width/2 and Top + Height/2 and hand that point to Screen.FromPoint. With a NaN height the Y coordinate is garbage, and the chosen screen is probably wrong. Those same helpers are also getting a DIP-to-device-pixel conversion via TransformToDevice, but that fix does nothing while Height is NaN.

I could have the helpers read ActualHeight instead. But they are duplicated across several windows that use Width and Height, so I'd rather give this window a real value. I'll set a fixed Height of 400 in place of SizeToContent. Since 400 may not hold every shortcut, I'll wrap the WrapPanel in a ScrollViewer with vertical scrolling on Auto so overflow stays reachable. A test should check that Height is a finite number and that a long shortcut list scrolls.